On a BCF server project, approvers cannot be set, and an approval made in the manager never reaches the server. A lead who approves a resolved issue from the list's right-click menu should see that approval published with the topic. A second connection should then read it back.

Today the topic serialiser writes the due date, notified users and favorites, but nothing about approvers. The reader likewise restores notified users and favorites, but leaves m_approvers untouched. The project side treats approvers as a field a BCF server does not hold, so the approver operations are refused online. To make approvals round-trip, I add an "approvers" array to the topic JSON. Each entry carries the user's guid and the approval status as an int. The reader clears m_approvers and rebuilds it, resolving each user through project.AddUser, the same way notified users are resolved, so that an unknown id still yields a user. A missing key falls back to an empty JArray, as favorites does, so older topics still load.

Alongside this, the project must enable the approvers field. Adding and removing an approver then needs the topic's "update" right, just like notified users and favourites. A test should approve from the list menu, publish, and check that a separate connection reads approvalStatusApproved for the first approver.